The code that places friendly-unit markers on screen, and the edge arrows for units that are off screen or behind the camera, is cluttered with explicit float casts on Screen.width and Screen.height. They appear in every bounds check and every clamp. They make the positioning logic harder to read and review. I want this code tidied so the comparisons and edge clamps read plainly. Where a marker is shown, and where an arrow is pinned on each edge, must not change. Similar cleanup may be wanted in related controllers.

Each frame, the current code projects bodyself.position with maincam.WorldToScreenPoint into curscreenpos. If x and y fall strictly inside zero and Screen.width or Screen.height, and z is positive, it treats the unit as on screen. Otherwise it builds UIscreenpos. For a point in front of the camera, it clamps each axis. Below zero becomes dirflagoffset, and above the screen size becomes the size minus dirflagoffset. For a point behind the camera, it first mirrors x and y against the screen size. It then pins x to the right or left edge based on the sign of maincam.transform.InverseTransformPoint(bodyself.position).x, and clamps y the same way. Every one of these uses wraps Screen.width or Screen.height in an explicit (float) cast.

Those casts add nothing. Screen.width and Screen.height are ints. In C#, comparing an int with a float component of a Vector3 already promotes the int to float. Subtracting a float such as UIscreenpos.x from an int also yields a float. The only case to think about is Screen.width - dirflagoffset. If dirflagoffset is a float, the result is a float, exactly as now. If it were an int, the subtraction would happen in int and be converted on assignment. For whole-pixel values that gives the same number, though I still want to confirm its declared type. Screen dimensions are far below the range where int-to-float conversion loses precision, so no comparison can flip.

So I am dropping the casts and leaving the expressions as they are. I am not rewriting the clamps with Mathf.Clamp, and I am not pulling the screen size into a local variable. Either would be reasonable, but either would also change the shape of the code in a change that is meant only to be cosmetic. Keeping the structure identical makes it easy to see that the boundary rules stay the same. The on-screen test remains strict on both ends, and the clamps still fire only for values strictly outside. The other files in this change probably get the same treatment, likely an enemy-side counterpart with the same edge-arrow code. Those need a look to make sure nothing there relies on the cast, for example integer division mixed in.

A test should fix on-screen versus off-screen decisions and arrow positions for representative cases. Those cases are points just inside and just outside each screen edge, a point exactly at Screen.width, and points behind the camera on each side. The test should confirm that the values passed to UIController.instance.fri_dirshow are identical before and after the edit.